The wild day-task panel still subscribes to its two global events, the daily-task refresh and the day-task receive request, through the older enEventType identifiers. The day-task UI and other scripts are moving to the single global event definition. Until this panel moves with them, it registers under IDs that the publishers may no longer raise, so refreshes and claim requests can silently stop reaching it. It should listen to the same IDs as the rest of the day-task code.

Today WildDayTaskScript subscribes in Start to enEventType.PlayerRefreshDailyTask and enEventType.AchievementReceiveRequest, routed to HandlePlayerRefreshDailyTaskEvent and HandleAchievementReceiveEvent. It unsubscribes from the same two in its teardown, guarded by GetInstanceWithoutCreate. UIDayTaskScript is switching from enEventType.AchievementReceiveRequest to GlobalEventDef.EVENT_DAYTASK_REQ. If this panel keeps the old ID while senders raise the new one, the receive handler probably never fires.

I will map PlayerRefreshDailyTask to GlobalEventDef.EVENT_PLAYERINFO_REFRESHDAILYTASK and AchievementReceiveRequest to EVENT_DAYTASK_REQ. The other scripts cast to int at the call site, so I will do the same here. I am not adding an overload or an enEventType-to-GlobalEventDef mapping layer, because every other script is being edited the same direct way and a second path would keep both schemes alive.

The unsubscribe calls must use exactly the same IDs as the subscribe calls. If they differ, the handlers stay registered on a destroyed object. I also need to check both handler bodies: if either compares iEventID against the old enum, as UIDayTaskScript's handlers do, it has to change as well or the callback will ignore the event. I should also confirm whoever raises the daily-task refresh now uses EVENT_PLAYERINFO_REFRESHDAILYTASK. A test should raise each new ID and check that the matching handler runs once. It should also destroy the panel and check that raising the IDs again does not reach it.